Changes typed into the settings dialog can fail to be saved. If someone edits a text box and clicks OK right away, the new value can be lost. The dialog test misses this because it writes straight to the settings object instead of using the form. The test should drive the real controls, and OK should commit every edited field before saving.

Right now the settings dialog test sets values directly on Globals.Instance.Settings: SearchRefOnOrder, CustomerPaymentPaymentCode, and the Klarna DivideAmountWith plus a PaymentCodeCurrencyCode entry. Then it clicks OK. That only shows that Save persists what is already in the model, not that the form's controls write to it. The OK handler calls dialog.Validate(), which probably validates only the active control's chain, so a value in a text box may never reach the settings. Switching to ValidateChildren() validates every child control, so each binding gets a chance to commit on OK. I prefer this to adding per-control commit calls, because it covers every field at once.

The test will find the MiscSettingsControl in the dialog. It reaches cbSearchOrder, CustPaymCodeTB and dataGridView1 through TestSupport.Field, ticks the checkbox, focuses the text box and types "BG", and sets DivideAmountWith to 100m on the row whose first cell is "Klarna". The focus step puts the text box in the state where the committing problem shows up. I am dropping the PaymentCodeCurrencyCode "KE" assertion, because the test no longer adds that entry through the UI. The checks that stay pin down the search flag, the "BG" code, the Klarna divisor of 100 and the single KlarnaTransaction payment type, all read back after saving.